The pin-setting method in the NSeries camera driver returns error codes that don't follow the project's shared HHERR_CODE vocabulary. Callers can't handle failures the same way across drivers, so this method should report communication failures and rejected requests with the codes the rest of the codebase now uses.

Right now the method starts its result as HHERR_UNKNOWN. It sets HHERR_EFFECT_BY_OTHER when the camera answers with anything other than HttpStatusCode.OK, and it does the same when a ThreadAbortException interrupts the request. Across the drivers, codes are being settled on a small common set: HHERR_NOERROR, HHNET_COM_ERROR, NOT_EXIST and HHNETERR_CONNECTFAIL. This method still uses the old names.

I'm mapping the default to HHNET_COM_ERROR. That matches how sibling setters report a general communication failure. For the non-OK response and the thread-abort branch I'm using NOT_EXIST, which is how the video-config setter now reports a failed set.

I considered HHNET_COM_ERROR for the abort branch, as some BSeries methods use. I'm keeping it aligned with the non-OK path in this file instead, so a single file doesn't mix meanings.

Edge case: when options.Pins has a Count of 0, the method returns the default code. It now reports HHNET_COM_ERROR rather than "unknown", and I still need to check whether callers treat that as a failure. The generic Exception catch and the success path are untouched.

Tests should pin down three things: the code returned on a non-OK response, the code on abort, and the code on an empty pin list.